When no main-light reply arrives, the fallback value for the read result forces its mode to a byte with an explicit cast. That ties the fallback to one element type instead of following whatever ReadPrgb returns. The fallback should simply take its type from the read result.

Right now, if ReadPrgb(1000) gives nothing back, the code falls back to a tuple with a null prgb and a mode of 0xff, cast to byte. Any tuple with a null prgb is then refused with the "18 读主灯没回包,不发颜色" message before the mode is used. The cast seems unnecessary. A tuple literal on the right of ?? is converted to the left side's underlying tuple type, and 0xff is a constant that fits in a byte, so the fallback can drop the cast and let the compiler pick the element type. Without the cast it will also still fit if ReadPrgb's mode element becomes wider, which other work may be doing. That still needs a look.

Behaviour should not change: 0xff remains the sentinel, and the null prgb check still returns early. It is worth confirming that mode's declared type accepts the value after assignment. A test should fake a missing reply and check that the refusal message and the 10 are returned, with no color sent.